The adjustment-parameter code no longer builds. Several places refer to preset fields under names that don't match the field-ID enum: the monochrome tone preset, the duo-tone preset, and the colour and monochrome tone-curve editor strings. The calls that read IFD tags are also written against a tag-reading API that no longer matches. I want the project compiling again, with each preset field known by one consistent field ID everywhere. The place that marks a field present and the place that checks it must agree, so saved and loaded presets still apply. Behaviour should otherwise stay as it is.

The entry-to-parameter code checks `SetAdjustmentParameters.IsFieldPresentsOrg` before copying each value from an entry into `adjustParam`. For the monochrome tone preset and the monochrome tone-curve string, it asks about `EAdjustmentParameters.ePH_eMonochromeTonePreset` and `ePH_eToneurveEditorStringMonochrome`. Elsewhere the same two fields are marked present through `eAdjustmentParams_Adjustment_MonochromeTonePreset` and `eAdjustmentParams_Adjustment_ToneCurveEditorStringMonochrome`. The colour side uses `DUOTONEPRESET` and `TORNCURVEPRESET`. That is three naming styles for four fields, and the enum itself jumps from `E_FID_srColorAberrationControl = 131` to `E_FID_srColorModeEffectSlider = 136`, so none of these names resolve.

The fix I prefer fills the gap with proper `E_FID_` members: `E_FID_eDuoTonePreset` = 132, `E_FID_eMonochromeTonePreset` = 133, `E_FID_eToneCurveEditorStringColor` = 134 and `E_FID_eToneurveEditorStringMonochrome` = 135. Every reference, both presence checks and `SetFieldPresents` calls, then points at those. I considered adding aliases under the old names instead. I'm rejecting that because two spellings for one ID is what let the setter and the checker drift apart. Presence is a bit keyed by the numeric ID, so the only thing that matters is that writer and reader use the same number. The misspelling "Toneurve" in the monochrome name is odd. I'm keeping it as the member name rather than widening this into a rename.

The second problem is in the two descriptor readers. The PP path calls `imageFileInfo.IfdInfo.getTagValue(..., out tagValue)` for contrast, sharpness and saturation. The UC path does the same with an `int[] pVal` pair. Other call sites in the same area are moving to `ref` as well (DefaultCropSize, the trimming positions, aspect ratio, BfCisInfo), so I'll match that form. With `ref`, C# requires the variable to be definitely assigned before the call. So `tagValue` must start as `null`, while `pVal` is already allocated as `new int[2]`.

Switching to `ref` changes one subtle thing. A failed call no longer guarantees anything about the variable, and the same `tagValue` is reused across three reads, so a stale value from the previous tag can remain. That is harmless here because `tagValue` and `pVal` are only used inside the branch guarded by `EmReturn.OK`. The documented contract stays as it is: an output is written only on a successful read, and a failed saturation read returns early, leaving `satuDesc` as the caller passed it. In the PP path, `floatParse` still assigns through `out`, so the preset `0.0f` before it has no effect on the result.

The other call sites that need checking are the ones I can already see moving with this: the `MainProcess.getInstance()` reference in the colour-mode code, and the trimming and crop code. I'll also search the project for any remaining `ePH_`, `eAdjustmentParams_Adjustment_` or all-caps preset names. One leftover would keep the build broken or, worse, silently check a different bit.

For tests, the key property is round-tripping presence. First, set `E_FID_eMonochromeTonePreset` present via `SetFieldPresents`, confirm `IsFieldPresentsOrg` reports it, and confirm the entry's preset is applied. Repeat for the duo-tone and both tone-curve string IDs. Then confirm the new IDs 132–135 don't collide with 131 or 136. For the tag readers, a file missing the saturation tag should leave `satuDesc` unchanged while contrast and sharpness are still filled. In the UC path, the value should be the numerator divided by the denominator.